The shop's label text is driven by a counter that is declared as a float and then cast back to int every time it indexes the localisation table. The constant indices in the thank-you window are also wrapped in pointless int casts. Nothing is visibly broken, but the code reads oddly, invites float-precision questions, and clutters every lookup into mtest.L.w. I want the shop screens and the thank-you window to show exactly the same localised strings as today, with the indexing written plainly. This is part of a wider tidy-up of warnings and dead code.

In Update, each of the three shop panels fills its "shop"-tagged Text objects, sorted by name, from consecutive entries of mtest.L.w for the current language and row 49. The entries start at 10, 20 or 26, depending on which panel is active. The counter is declared as a float, incremented with i++, and converted with (int)(i) inside the array index. ShowThanks does the same kind of lookup with fixed indices 34 and 35, each written as (int)(34) and (int)(35). None of these values ever holds a fraction. The float type only forces a cast at every use, and the casts on literals are pure noise.

The float counter could be kept with the cast left as is, or Mathf-style rounding could be used, but either way keeps the code saying the index might be non-integral when it never is. Declaring the counter as int matches what an array index is, lets i feed the indexer directly, and removes any question of float accumulation. That is harmless at these small counts anyway. For ShowThanks, plain integer literals are equivalent. The header and other lookups in these branches, such as the 0ttl_shop title at indices 12 and 13, already use plain literals, so this makes the file consistent.

Edge cases are few. The starting values and the increment stay the same, so each label gets the same index it gets now. The isset guard and the OrderBy(go=>go.name) ordering are unchanged. How many tagged objects exist per panel, and whether they can run past the table bounds, is independent of the counter's type. I'm not touching that, though it probably deserves a look separately. The string concatenation with str in ShowThanks stays as it is.

Alongside this, the same cleanup pass removes unused locals and clarifies names in a few other scripts. Examples are the unused gp12 results of Instantiate in the UI class and the unused bar dimension floats in start.OnGUI. Those don't affect this file. To verify, I'd check that with each language setting, opening shop1, shop2 and shop3 fills the labels from indices 10, 20 and 26 onward in name order. A purchase should still show entry 34 as the window title and entry 35 followed by the item string.